In ProtoUserActivityInfo, the private helper that grows an int array and sets one slot names its parameter "array". That name reads like a type and says nothing about what the buffer holds. Rename it to something clearer. The helper's behavior must stay exactly the same.

The static Set helper takes an int array, an index, a value and an empty filler. If the array is null or its Length is at most idx, it allocates a new array of idx + 1 elements. It copies the existing entries and fills every slot past the old length with empty, then writes val at idx and returns the array. The only problem is the parameter name "array", which is vague and echoes the type keyword. Renaming it to "values" describes the contents better. It is a purely local rename inside one method, so callers pass arguments positionally and the call sites probably need no edits. I should still check whether any caller uses a named argument "array:", because that would break.

I am not touching the logic: the null check, the <= bound, the fill loop and the return all stay as they are. Existing tests of growth from null, growth from a shorter array with empty filling, and an in-place write when idx is already in range should keep passing unchanged.